The album slideshow screen misbehaves in several ways. Paging between pictures doesn't move the "current picture" highlight correctly. The view model's album can be missing before anything loads. Opening the slideshow without a matching picture id shows nothing. Failing to set a cover picture or to delete audio can leave the loading overlay stuck, and the audio failure gives no message at all. The screen should page reliably, open on a sensible picture, and report errors clearly.

The paging setter has a condition that reads backwards. It clears IsCurrentPicture on Pictures[AlbumPosition] only when value - 1 >= Pictures.Count(), which means only when the new index is already past the end. So normal paging never clears the old flag. I want the flag cleared whenever the picture being left exists, meaning AlbumPosition is below the count, and the target value is in range. Guarding AlbumPosition, and not just checking that the list is non-empty, also keeps the indexer from throwing. The constructor has a related problem: it builds a local album, sets Pictures on that local, and drops it. The Album property is never assigned there, so later reads of Album.Pictures probably fail until something else sets it. Assigning the property directly fixes that.

When the slideshow opens, picId is "" from the constructor or may not match any picture, so FirstOrDefault returns null and nothing is selected. Falling back to the first picture is the obvious default. An empty album still gives null, and the existing null check covers that case. The cover-picture catch currently only alerts, so it also needs to call HideLoading. The delete-audio catch is empty; it should hide the overlay and alert "Error while deleting Audio". This matches how the other view models now handle failures. A test should check that paging from 0 to 1 clears the flag on picture 0, that an unmatched picId selects the first picture, and that Album is never null after construction.